The Koch snowflake tests in PluginTests each find the plugin's Fractal or Line type by repeating the same long expression. It walks the loaded assemblies, asks each one for a type named with the "Koch_Snowflake." prefix, and takes the first hit. That copy appears in several test methods, so adding a test means pasting it again, and a change to how types are resolved means editing every copy. I want the type lookup written once in the test class and reused, so the tests read more clearly. Test behaviour should not change.

Right now Draw, DrawingTwiceDrawsTheSameFigure, RestoreUndoesCompensate and BackwardFromTheTailReachesASegmentInsertedBeforeIt each spell out TestHost.Loader.Assemblies.Select(a => a.GetType("Koch_Snowflake.X")).First(t => t != null). Only the type name at the end differs: three ask for "Fractal" and one for "Line". The duplication is plain boilerplate. It hides what each test is actually doing, and it invites drift if the namespace or the loader access ever changes.

I'll add a private static helper to P073KochSnowflakeTests. It takes the short type name, puts the "Koch_Snowflake." prefix in front, and runs the same Select/First over TestHost.Loader.Assemblies. Each call site then becomes a one-line call with "Fractal" or "Line". I'm keeping the exact same semantics: First still throws if no assembly has the type, and the result is not cached. That way failures look the same as before. Caching in a static field is tempting, but it would tie the result to when the class is initialized relative to the loader. It would also change how a missing type surfaces, because it would show up as a type-initializer error instead of a failure in the one test that needs the type. That costs more than the small amount of reflection it saves. A generic helper shared across other plugin test classes would be over-reach here, since the namespace prefix is specific to this plugin.

No production code changes, and the tests' assertions stay exactly as they are. The check is simply that the existing Koch snowflake tests still pass with identical results, which shows the helper resolves the same Fractal and Line types. I also need to glance over the file for any other remaining spots using the inline lookup, so that none are left unconverted.